The startup entry point is declared as a VB module, so its members are pulled into every file that imports the ZALRONOR.Main namespace, where they can clash with other names. Program should be an ordinary class whose Main still starts the application exactly as it does now.

Today Program is a Module, so Main is implicitly shared and, because VB promotes module members into the enclosing namespace, Main can be reached unqualified anywhere that namespace is imported. As more code lands around the application, probably including test projects that reference this assembly, that promotion can make an unqualified Main ambiguous or resolve to the wrong thing. A class keeps Program's members behind the Program name. I make it NotInheritable so it behaves like the module did and nothing can derive from it.

Switching to a class means Main has to be marked Shared, or it stops being a valid entry point. The STAThread attribute stays on it, and the body is unchanged: visual styles, text rendering, the data-layer hooks and Application.Run of the main form. The startup object is still ZALRONOR.Main.Program, but the project's startup setting still needs a look to confirm it resolves. Any caller that uses Program members without qualifying them would also break and needs checking. A test should pin down that the application still builds and starts through Program.Main, and that the namespace no longer exposes Main unqualified.